Formulas that use unit names containing M1 or M2, such as MM2IN or M2FT, come out wrong. The calculator treats the embedded M1 or M2 as a stand-alone memory reference and inserts an empty call into the middle of the name. Separately, chained powers such as 2^3^2 evaluate from the raw left operand instead of the running result, so the answer is wrong. Both should evaluate correctly.

Before parsing, the calculator loops j over 1 and 2 and searches for "M" & j case-insensitively. Wherever the next character is not "(", it inserts "()" so the term parses as a function call on an empty set, which evaluates to 0. Apart from that "(" test, the search does not check the characters around the match. That means MM2IN or M2FT gets "()" spliced inside it and the name is broken. I'll keep the existing test for a following "(" and add a guard that skips the match when the character just before it, or the one just after M1/M2, is a letter (Like "[A-Za-z]"). That is simpler than writing a tokenizer. Digits after M2 are not excluded, so that behaviour stays as it is. I'll also update the comment above the loop.

In SolveParenthesisSet, the power branches compute items3(k1) from Items2(k - 1), the original left token. items3(k1) probably already holds the accumulated left value. Reading Items2 again drops any earlier power in a chain, so 2^3^2 uses 3 rather than 8. I'll raise items3(k1) to the right operand in both branches: the one where a negative sign precedes the exponent and the plain Case Else branch. The Case Else branch also relies on implicit string-to-number conversion, so I'll wrap both operands in CDblX to match the negative branch. CDblX tries the current culture and then the invariant one.

Tests should cover these cases. Formulas containing MM2IN and M2FT keep those names intact. Stand-alone M1 and 2*M1 still get "()". 2^3^2 gives 64, and a chained power with a negative exponent uses the running result.